The request entity keys its behaviour off raw integers for the request type: 1 for leave, 2 for reimbursement, 3 for overtime, 4 for day off. That makes the type label, order date and day-off properties hard to read and easy to break if the codes are mistyped. Each branch should state which request type it handles by name, and behaviour must stay exactly as it is now.

Today the entity switches on RequestTypeId with bare literals. The type-name property maps 1 to LeaveType, 2 to ReimbursementType, 3 to OTType, and 4 to either "Swap Day Off" or "Regular Day Off", depending on whether both RegularDayOff and SwapDayOff are set. The order-date property returns OrderDate for 2 and 3. For 4 it returns RegularDayOff only when SwapDayOff is empty, and null otherwise. A third getter returns RegularDayOff only for type 4 with a swap date. A reader has to know the numbering to follow any of this. I want to use RequestTypeEnum from Payroll_Pull_TA.Utilities and cast its members to int in the case labels and in the comparison. That keeps RequestTypeId as an int and needs no change to the property type or to how it is stored. It follows the same pattern I'm using for the finger-scanner type and authentication checks. The cast works because enum members are constants, so they are valid case labels.

The main risk is a mismatch between the enum values and the stored codes. I still need to confirm that LeaveRequest, ReimbursementRequest, OvertimeRequest and DayOffRequest equal 1 to 4 in that order. The file needs the Utilities using directive. A test should pin down the label, order date and swap date for each type id, including the cases where a day-off request has both dates set, only one set, or neither.